The depth services and the report CSV import use a bare -1 as the "no valid depth" result in many places. This covers null segment input, points outside every segment, caught exceptions, unreadable CSV cells, and the open end of single-depth intervals. Because the sentinel is a scattered literal, it is easy to get out of step and hard to search for. The meaning should have one shared, named definition, and the value returned to callers must not change.

In the segment depth calculator, CalculateDepth (the pixel-position and percentage overloads) and CalculateClosestDepth each return -1 twice: once when segments is null and once when FindSegment or FindClosestSegment returns null. A sibling service returns -1 from its catch blocks. The report code turns unparsable CSV doubles into -1 with ?? -1, then filters rows by comparing against -1. It also writes To = -1 for single-depth intervals. These are one idea spread across several files. If someone changes the literal in only some of them, the report filter would stop matching what the services produce.

I want one shared constant, ServiceConstants.InvalidDepth, and every literal replaced with it. I am keeping the value at -1 so existing callers and stored data behave the same. Picking a new sentinel such as NaN would also break the equality checks, because NaN != NaN. The existing comments still say "-1", so they stay accurate. The known quirk also stays: a real depth of exactly -1 is indistinguishable and is dropped by the filter. I still need to search the other callers for hard-coded -1 checks against these return values and switch them to the constant too. A test should confirm that null input, a point outside all segments, and an exception path each return a value equal to the constant. It should also confirm that CSV rows with unreadable depths are skipped, while single-depth rows get To equal to the constant.